The portfolio view model imports namespaces it never uses, several of them from the Views layer. This adds noise, ties the view model to view code, and gets in the way of a clean build. The file should import only what it actually uses.

The file currently imports DraveRix.Enums.Network, DraveRix.Views, DraveRix.Views.Followings, DraveRix.Views.Portfolio and DraveRix.ViewModels.PostsCell. As far as I can tell, none of their types are used in this view model. The Views imports are the worst of these, because a view model should not reach into view code. Some of these namespaces may also have moved or lost their contents, so I prefer to drop the imports rather than create empty namespaces just to satisfy them. That would only hide the problem. The other imports, such as Controls, Details, Theme and FFImageLoading.Forms, stay as they are.

If a type from one of the dropped namespaces is actually used here, the compiler will report it, and I will add back only that one import. Fewer imports also means fewer chances for two namespaces to offer the same short name. Other files in the project clearly run into this with ImageButton, so I will check for similar clashes here. Nothing at runtime should change. The check is that the project builds without unresolved names and the portfolio screen behaves as before.